The code that builds version-migration plans uses a local variable named schematyUzyteZnamke in four places: the install and uninstall branches of two methods. What the name means is unclear, and it says nothing about what the variable holds, which is the version schemas sorted by version in the migration direction. That makes the ordering logic harder to follow, and the ordering decides which actions run and in what order. The name should describe the contents plainly. Nothing about how plans are built may change.

In this file, each method that builds part of a migration plan starts from the same step. It sorts schematyWersji by Wersja, ascending for Instalacja and descending for uninstalling, and holds the result in an IOrderedEnumerable called schematyUzyteZnamke. From that sequence it picks schematBiezacy and schematDocelowy. If the internal version is set, it uses FirstOrDefault on the matching Wersja. If not, it falls back to First or Last. The first method then collects the current or target schema's AkcjeWstepne and AkcjeKoncowe, using Except against what akcjeDodPlan.Akcje already holds. The second method returns null when both ends have the same version. Otherwise it walks the sorted sequence with SkipWhile and TakeWhile and appends AkcjeWlasciwe from AkcjeInstalacji or AkcjeDezinstalacji.

The problem is only readability. The meaning of schematyUzyteZnamke is unclear. Its one real property, that it is sorted in the migration direction, is exactly what a reader needs in order to trust the First/Last defaults and the skip/take bounds. The comments already explain this in words: ascending makes the zero entry the default current version, and descending makes the first item the higher version. The name should say the same thing, so I am renaming it to schematyPosortowane everywhere it appears. The same cleanup is happening elsewhere, where names like wersjaBiezaca2, wersjaR and planMocyOblAgenta are being replaced with names that describe their contents.

The code itself suggests a bigger option. The sibling method that builds the component plan picks its ordering once with a ternary on kierunek and then shares the selection logic for both directions. I could fold the duplicated install and uninstall blocks here into that same shape. I am not doing that now. In this file, the two branches differ after selection. The install branch collects the target's preliminary actions and walks with an exclusive lower bound and an inclusive upper bound. The uninstall branch uses the current schema's actions and mirrored bounds. Merging them would mean reasoning again about each comparison. This change should be a pure rename, easy to review and with no effect on behavior.

Scoping makes the rename mechanical. Each declaration lives inside its own if or else block, so reusing one new name in all four blocks causes no clashes, and every reference inside a block has to follow its declaration. The references include both chained SkipWhile calls in the second method. If I miss one, the build will fail. The lazy IOrderedEnumerable is still enumerated separately by each First, Last and FirstOrDefault call, just as it is now. The handling of a version that is not in the list also stays as it is. I am not touching the FirstOrDefault null results or the CompareTo and SkipWhile/TakeWhile conditions.

Nothing outside the method bodies refers to a local, so no callers need to change. The comments that describe the ordering stay accurate, and the new name now matches them.

Tests should confirm that the output is identical. The cases to cover are these. With versions 0, 1, 2, 3, current 1 and target 3, the install walk appends the actions of 2 and then 3. With current 3 and target 1, the uninstall walk appends the uninstall actions of 3 and then 2. Equal current and target versions return null. When no versions are given, the defaults pick the zero entry and the newest version in the right direction. Preliminary and final actions that are already in akcjeDodPlan are not added a second time.